The IxteVo orders grid shows OrderIxtevoViewDTO rows, but the IxteVo order service only hands out raw vwOrderIxtevo queryables. There is no shared, reusable way to turn those view rows into the grid DTO. Callers need one standard projection so the mapping to the grid shape is defined in one place, is translated by the query provider, and stays consistent.

Today the service exposes GetAllEntities, which returns the untracked vwOrderIxtevo queryable from the repository, and nothing that produces OrderIxtevoViewDTO. The grid that lists IxteVo orders is typed over vwOrderIxtevo and OrderIxtevoViewDTO, so it needs a selector from one to the other. The contacts form elsewhere is moving away from an AsDto extension and toward ProjectTo with DataAccessMapper.Instance.ConfigurationProvider. I want the same pattern here, so I'll add a static factory returning Func<IQueryable<vwOrderIxtevo>, IQueryable<OrderIxtevoViewDTO>>. Static is enough because it needs no instance state, only the shared mapper configuration.

I pick ProjectTo over a hand-written Select because the mapping already lives in the AutoMapper configuration and stays translatable to SQL. Keeping it on the service avoids copying a lambda into each form. It also means DataAccessMapper must actually have a vwOrderIxtevo to OrderIxtevoViewDTO map, which I still need to check; if the map is missing, ProjectTo fails at runtime. A test should build the projection over a small in-memory set of view rows. It should assert that the DTO fields map correctly and that the mapping configuration validates.